The Wake-on-LAN send routine is hard to read. It uses `s` as a hex-string offset inside the packet-building loop and also as the retry counter later. The logged send result is named `retval`, which says nothing about what it holds. Rename these so the method is clear, with no change in behaviour.

Right now the method fills `packageBytes` by looping 16 times. Each time, it walks `macAddressHex` two characters at a time using a local `s`, and parses each pair as a hex byte. Further down, another `s` serves as the retry counter for the `sock.Send` loop. The two variables live in separate scopes, so nothing breaks. Still, a reader sees `s` doing two unrelated jobs a few lines apart. The value handed to `LogInfo` is called `retval`, yet it is the return of `sock.Send`, the byte count from the last send.

I'm renaming the inner offset to `hexIndex` and `retval` to `bytesSent`. The retry `s` keeps its name, since it is now the only `s` left. This is a pure rename. The parse, the offsets, the retry count and the logged arguments all stay the same, so nothing else needs to change. Any test only has to confirm that the packet bytes and the logged value match before and after.